A three-way valve in a network has no effect on how the flow splits. Whatever Cv (or Kv) values a user enters for its two ports at a given percent open, the solver charges the connecting pipes no loss there, so the flow divides as if the valve were absent. The valve's ports should resist flow according to their Cv, in either flow direction, so that results reflect the valve settings.

In this solver module, the loss coefficient charged to a pipe at its upstream or downstream junction comes from a Select Case on the junction type. Types 1, 2, 4 and 24 read the per-pipe arrays KLJ_UpJctFlowPositive, KLJ_DownJctFlowPositive and their negative-flow counterparts, scaled by GetKCorrectForNonnewtonian. Type 27, the three-way valve, has no branch in these four selects, so it probably falls through with no K. Even with the K values filled in elsewhere, this code would never read them.

The plan is to have the three-way valve's setup fill those same KLJ arrays. Ports 2 and 3 get the K derived from Cv1Solver and Cv2Solver through K_From_Cv_Fathom, the same K for both flow directions, and the combined pipe gets none. Kv input is converted to Cv first. Once that is in place, the change here is only to add 27 to each of the four existing case lists. Reusing the path the other K-per-pipe junctions already take is simpler than adding a separate case that computes K here, and it keeps the non-Newtonian correction. The catch is that the array for pipe 1 must not hold a stale value, or it would be charged. Also, whatever loss the valve used before this change (perhaps elsewhere in the code, for a closed port) still needs a look so the loss is not counted twice.

A test should solve a small network with known Cv values at 100% open and check the split against a hand calculation of K = 891 d^4 / Cv^2 on each branch.